Multiple cheque cancellation (the "Cheque Cancel / Restore" window's multiple cancellation link) does not list a cheque book properly once one of its leaves is cancelled after a printed one. It should list every leaf with no error message. A cancelled leaf should show an amount of 0.00 and a status of Cancel, whatever state the book's first leaf is in, so users can still cancel in bulk.

When the multiple cancellation link is clicked, the leaves of a book are read and filled into flxgrdDetails. A printed leaf carries a numeric amount, but a cancelled leaf (CHEQUE_FLAG = 2) comes back with a blank amount. My reading is that the amount column's type is probably decided by whichever leaf comes first. When a printed leaf comes first and a cancelled one follows, the blank then fails to fit, and the listing breaks with a message or bad cells. A book whose first leaf happens to be cancelled behaves differently. I want the amount to have one consistent numeric shape for every leaf, with zero for a cancelled one. I prefer that to special-casing blanks when the grid is filled, because the fix then does not depend on row order at all.

The test should pin down exactly the failing order. I'll mark leaf 101 cancelled in the fixture and open TrnCancellationOfCheques through frmMdi with Yes queued for any question. The link has no public click, so I'll raise OnLinkClicked on lnkMultipleChequeCancellation by reflection. The grid is reached through its get_TextMatrix accessor. The test asserts that no message appeared, that row 1's amount (column 5) reads 1000.00, and that row 2's amount reads 0.00 with status "Cancel" in column 7. The formatting of the query or grid fill that produces these values still needs a look.